When creating the LEED 2009 floor schedule or the LAR schedule, a Transaction is opened but never disposed. If something fails partway through, it can stay open and leave the Revit document in a bad state for later operations. Each transaction should always be released once schedule creation finishes or fails.

Both schedule-creation paths construct a Transaction on this.revitDocument and Start it with the CreateLEED2009FloorSchedule or CreateLARSchedule name before entering a try block. Nothing guarantees the object is disposed. If an exception escapes, or a path neither commits nor rolls back, the transaction probably stays pending until the GC gets to it. Later transactions on the same document, like the phase-filter change the tests now make on the LAR view, could then fail or behave oddly.

I'll switch both declarations to C# using declarations rather than wrapping the bodies in using blocks or adding finally clauses. That keeps the existing try structure and indentation as they are, and disposal at scope end rolls back anything still uncommitted. It matches how newTrans in the plan-view creation is being handled. The existing Commit calls stay unchanged. The catch paths still need checking for any that rely on the transaction outliving the method. A test should create the LAR schedule and then run a further transaction on the document without error.